Clicking OK in the Outlook add-in's options dialog fails in two cases. One is when the saved default inbox belongs to an account that has since been removed. The other is when the saved default create-note action is the quick one and the connected server does not support quick notes. In either case the dialog should still save the other choices, and the stored values should be kept rather than lost.

SetAccountOptions and SetNoteOptions call ToString on cbxInbox.SelectedValue and cbxDefaultCreateNoteAction.SelectedValue. When the stored store ID matches no current account, or the stored note action is not among the offered items, nothing is selected. SelectedValue is then null, and OK throws before anything is saved. The same method already handles this for a later setting, probably a per-action ID: a nearby comment says a null selection keeps the stored ID. I'll follow that pattern: if the selection is null, write back the current Settings value instead of calling ToString. I'm not clearing the setting or forcing the first item into place, because the value may become valid again, for example when the server gains AddNote or the account returns. SetInbox presumably falls back to the default store when the ID matches nothing, but that still needs a check.

The existing test SavedOptionsChangeTheRibbonModeAndLinking should cover this. It should start Outlook with DefaultStoreID set to a removed account's store and DefaultCreatNote set to btnCreateNoteQuick. It should also drop the AddNote capability and restart Local so the quick action is not offered. Then it clicks OK and checks that the classic ribbon and linking changes were still saved. The capability must be restored in a finally block.